The English phonemizer gets quotes wrong. Every double quote is treated as an opening mark, so a closing quote gains a space before it and sticks to the next word. Text like `"hello" world` comes out as `"hello "world` instead of `"hello" world`. Quotes should pair up, with the first opening and the next closing, so the output spacing matches the input. Separately, the "alpha" pronunciation is filed under the wrong key, so "alpha" never uses its lexicon entry. These errors reach the phoneme stream that downstream speech synthesis reads, so both should be fixed.

In the joining loop, each punctuation item gets two flags, `openingPunct` and `closingPunct`. Both are computed with the same test: the item is "(" or a double quote. So `closingPunct` is only a copy of `openingPunct`. An opening mark gets a space before it when the builder does not already end in one, and it gets no space after it. Every other mark gets a trailing space. On the word side, no space is added when the builder ends in "(" or '"'. The bracket case works, because ")" is not in the test and so is followed by a space. A double quote, though, is always treated as opening. The second quote of a pair gets a space before it, gets no space after it, and then the next word attaches to it directly.

The cause is that one test is reused for both roles, and a straight double quote looks the same whether it opens or closes. The character alone cannot tell them apart, so I need state. I'll keep a `quoteOpen` flag that lives only for one call to the joining routine. It flips each time a '"' punctuation item appears. A quote counts as opening exactly when the flip leaves the flag true. Placing the flip after `itemText is "\""` inside a short-circuiting condition keeps "(" from touching it. With that, the separate `closingPunct` variable can go. The trailing-space decision becomes simply "not opening", which still leaves ")" and other marks followed by a space as before.

The word branch also has to follow the flag. Suppressing a space only makes sense when the last character is an opening quote. After a closing quote the mark already appends a trailing space. Even so, I'll make the check `sb[^1] == '"' && quoteOpen` rather than a bare '"' test, so the condition states what it means. Edge cases: an unbalanced quote leaves the flag open, and the next quote is read as closing. That is the best guess available. The flag resets on every call, so one utterance cannot affect the next. A quote at the very start still gets no leading space, because the leading space needs a non-empty builder.

Two smaller fixes go with this. The lexicon entry that maps to "ˈalfə" has a key that is clearly not the word it transcribes, so lookups for "alpha" miss it. The key should be "alpha". Also, `Compound` is becoming `string?`. Presumably it should report "no usable split" instead of returning a fallback string. That means every caller of `Compound` probably needs checking, so that a null falls through to the next strategy, such as spelling, rather than being emitted.

Tests should pin down `"hello" world` producing a closing quote attached to "hello" and a space before "world". They should also cover two quoted phrases in one sentence, so the flag toggles cleanly twice, and confirm that bracket spacing around "(" and ")" is unchanged. A lexicon test should check that "alpha" yields "ˈalfə". A test for a word with no valid compound split should confirm it still gets a pronunciation instead of an empty or null result.